The damage code in this file still refers to the old enum names for linked traits and for the normal attack slot. The trait and attack-type enums have been renamed across the project, so the file no longer matches them and probably does not compile. The damage logic should build and behave as before, using the new names.

In this file, a hitmark's default damage is chosen by checking its links in a fixed order: core, then gear, then trait, then weapon enhance. The trait check compares DataHitmark.LinkedTrait against CharacterTraitNames.None. The same comparison appears later in the method that returns false when a trait is linked. The NormalAttack proportional case asks the attacker's attackSystem for CharacterAttackTypes.Normal. Other files are moving to TraitNames.None and to CharacterAttackTypes.Attack, DashAttack, SubWeapon and ForceJumpAttack. So the old identifiers are probably gone, and every use of them has to follow.

This is a rename only. I keep each condition and the branch order exactly as they are and change only the identifiers. I do not add aliases, because two names for one value would invite drift. I still need to search the other files for leftover CharacterTraitNames or Normal/Dash/Subweapon uses. A test should confirm that a trait-linked hitmark still takes the CalculateTraitDamage path. It should also confirm that NormalAttack-proportional damage still reads the damage of the normal attack entity.